Two problems come up when opening a stored format from the File > Open File menu. If I pick a second format while the current one has unsaved changes and then cancel the discard prompt, a later Save writes my edits over the second format instead of the one still open. Separately, layouts with accented characters, such as a report named "Nouveau Café", come back with those characters replaced by '?'. Saving must go to the open format, and non-ASCII text must survive.

In rbnbtnMenu_Click I set TranName from the button text and FormatID from the unboxed Tag before calling DiscardChangesOK(). The save path probably keys on those fields. When the user answers no or cancel, nothing else happens: the old report stays open and unsaved, but TranName and FormatID already point at the newly clicked format. A save made from the prompt, or a later rbnbtnSave, then targets the wrong row. The fix is to assign both fields inside the DiscardChangesOK() branch, just before DoNew(). That way, a save made while the prompt is up still goes to the open format. The unboxing cast of Tag can still throw when Tag is not a long, but it now runs only after the user agrees, and still before anything is written. Local variables such as name, str and file can stay where they are.

The second problem is that File.WriteAllText uses Encoding.ASCII, which turns each non-ASCII character into '?'. I will use UTF8 instead so that OpenFile reads the layout back intact. The test should store two formats under the same alias with an accented layout name. It opens one, deletes a report, clicks the other and cancels, then saves. It must check that only the first format changed and that "Nouveau Café" round-trips in both.